Several extension methods on IEdmFile8 are harder to read than they need to be. Some conversions to object are written as explicit casts that the compiler already does on its own. GetHistory takes a bare -1 as its default, which says nothing about its meaning of "all history types". Local names such as History, revision2 and f are capitalised or uninformative. I want this code tidied so that intent is obvious to the next reader. Behaviour must stay exactly the same: the same defaults, the same results and the same exceptions for every caller.

The GetConfigurationNames overloads take a string revision tag or an int version id. Each one turns its argument into an object with an explicit (object) cast and then passes it on to the object-based overload. That overload replaces a null argument with (object)0, meaning the latest version. In every case the cast is redundant because assignment to object boxes or converts implicitly. Dropping the casts changes nothing at runtime: the int is still boxed, the string is still passed as a reference, and 0 is still boxed as an int. Overload resolution also stays the same, because the variable being passed is still typed as object.

GetHistory defaults historyTypes to -1, which the history utility treats as every event type. I want that value to have a name. I plan to use DefaultValue.AllHistoryTypes. I still need to confirm that this member exists, that it is a compile-time constant (an optional parameter requires one), and that it equals -1. Otherwise callers that rely on the default would silently get a different filter. The same method has a local called History, which reads like a type name. I'll rename it to history, which is purely cosmetic.

In the loop that maps a revision name to a version number, revision2 holds the IEdmRevision5 returned by GetNextRevision. I'll rename it to fileRevision so it is clearly distinct from the revision string parameter it is compared against. The loop stays the same: GetNextRevision still advances revPos, and the loop still ends when revPos.IsNull. The Equals comparison against the name and the fallback return of 0 are also unchanged. In IsFileType the local f becomes ownFileType. The expression (ownFileType & fileType) == ownFileType keeps exactly the same operands and order, so its semantics do not move.

I'm deliberately not reworking any logic here, such as the null handling around historyEvents or the comparison inside IsFileType. Mixing behavioural edits into a naming cleanup would make it hard to review. The existing comments about GetNextRevision advancing the position and a null revision throwing stay attached to the renamed lines.

For tests, I want to pin down that GetHistory called without an argument passes the same filter value as before. A simple check is to assert that the named constant equals -1. GetConfigurationNames should return the same list for a null argument as for an explicit version 0. The revision-to-version lookup should still return the matching VersionNo, or 0 when no revision matches. IsFileType should give the same results for combined flag masks as it did before.